The recording header card uses pricing-plan vocabulary (plan name, price, note, "current plan") even though it only shows a recording session's status, elapsed time and hint. That makes the screen recorder code misleading to read and maintain. Give it names that match what it displays.

Today the header in the recorder form is a PlanCard. Its fields are IsCurrent, PlanName, Price and Note. The form calls SetPlan with the idle flag, the translated session status ("ui.sessionPaused" or "ui.sessionRec"), FormatElapsed() and the translated hint. So "current plan" really means "paused", "price" really holds the elapsed time, and the card's comments talk about other plans getting a record tint. The behaviour is right. Only the names mislead.

I am renaming the type to SessionCard, with fields IsPaused, Status, Elapsed and Hint and a SetSession method, and rewording the doc comment and the glow comments to match. Drawing stays exactly as it is: the pause colours, the 55% pulse blend, the fixed 15% record tint and the larger glyph while paused. The declaration of headerSection and this SetSession call site both have to change. Any other references to PlanCard or SetPlan probably need the same rename; I should search for them. There is no logic change, so a successful build plus a quick look at both the paused and recording states should be enough.